Under Mono on Linux the icon lists are not filled. Every icon path is built as the icon folder, a backslash, and the file name from the table. File access through the .NET file APIs works with such paths when MONO_IOMAP is set, but the image loading does not. Each load throws, and the small and large lists keep only the icons added before the failure. On Windows the loaded icon files also stay open while the images exist. Icons should load from the same folders and names on both platforms, and the files should not stay locked.

Four loops in MD_照会 fill image lists the same way. Each loops while dt1.Rows.Count >= I_P + 1 and calls Image.FromFile on G_アイコンフォルダ or G_アイコンフォルダ_L, then a backslash, then the row's アイコンファイル. It adds the result to L_ImageList1 or L_ImageList1_L. Image.FromFile hands the path straight to GDI+. Under Mono, MONO_IOMAP only rewrites paths that go through System.IO, so GDI+ gets a path with a literal backslash. It does not find the file and throws. The comments already say a throw leaves only the images added so far, so on Linux the lists end up short or empty. Image.FromFile also keeps the file open for as long as the image lives, which the first loop's comment says outright.

The fix I want is to read the bytes with IO.File.ReadAllBytes and build the image from a MemoryStream with Image.FromStream. The read then goes through System.IO, where the mapping applies, and nothing holds the file afterwards. I could instead swap the backslash for Path.DirectorySeparatorChar at each call. But the folder globals are probably set with backslashes elsewhere, so that would fix only part of the path, and the same string building happens in many other places. Sending the read through System.IO handles the whole path in one step.

The MemoryStream must not be disposed. GDI+ may read from the stream again later, so wrapping it in Using would break the images. Keeping the stream alive costs a little memory for each icon, which is fine for icon-sized files. Behaviour on a missing or unreadable file does not change: ReadAllBytes throws as FromFile did, and the images added before it stay in the list. I update the first loop's comment to match. The Mid check against "保管場所Err.bmp", the row loop bounds and the reset of G_W_アイコンファイル_CNT stay as they are. All four call sites need the same edit. Other places in the project that load images with FromFile or GDI+ still need a look.

A test should load the icon lists under Mono with the backslash-built paths and check that each list has one image per row. It should also check that an icon file can be overwritten or deleted after loading. A third check should show that one missing file still stops the list at the images loaded before it.